The eKYC component this service calls has been replaced. Its class now lives under a new namespace and type name, and several of its methods take different or extra arguments. This service still uses the old class and old call shapes, so it no longer builds against the current library. We need every eKYC operation to work again against the new component: mobile and email updates, duplicate checks, the Digio document ID, client detail update and the signed PDF download. Each should return the same "99~"/"01~" replies callers get today, so the front end keeps working unchanged.

Today every handler in this class creates an `ekyc.ekycdata` object and calls methods such as `UpdateMobile`, `Updateemail`, `getDocumentid`, `UpdateEkycdata` and `getPDFDocDownload` with the old argument lists. The library now exposes `EKyc.EkycData`, and its methods have grown parameters. Other service files in the project are moving to the same type. This file has to follow, or the solution won't compile. The surrounding logic stays as it is: the `OptionHistory` gate on "99", the check on `oConn.gcErrormessage` for "01" and the cleanup through `Kill`.

The simple calls are mostly a matter of extending the argument list. `UpdateMobile` now also takes a null, the connection again and `tnAngleselection`. `Updateemail` takes two nulls before those. `getDocumentid` needs an empty string and a second `false` around the existing flag. `getPDFDocDownload` gains an out parameter, which I discard with `out _` because this handler only returns the message, and a trailing `false`. I'm choosing the neutral values the other callers use (the IFSC and PDF handlers elsewhere pass the same `out _, false` and empty strings). Keeping these identical across callers avoids the two services drifting apart in behaviour.

`UpdateEkycdata` needs the most care. Its parameter order has changed. The new signature puts the correspondence address as lines, city, pincode, state, then country, type, doc detail and date. The permanent address follows the same pattern. Marital status, citizenship, POI type and POI id move to new slots, occupation moves to where the BO ID used to sit, and education goes into the new trailing block. A wrong order here would still compile whenever the types line up, so I'll check each slot against the library by name, not by position. Several values this handler used to pass no longer have a slot I'm filling: the bank fields, `cDpid`, `cClientBoID`, `nReferencedoc` and `nUpdateClRefNo`. Those now go in as empty strings or zero. The bank and demat details still reach the library through `tcBankdetails` and `tcDematdetails`. Still, I need to confirm the new component doesn't expect the individual fields as well.

The user flag changes meaning too. The old code sent "I" or "U" depending on whether `tnEkycDocreferenceno` is "0" or blank. The new library expects "ADD" or "EDIT", so I keep the same condition and change only the literals. `Convert.ToInt64(tnEkycDocreferenceno)` still runs on that value. A blank reference gives "ADD" but would then throw inside the try, which is existing behaviour and should be looked at separately.

The private `EscapeSqlLiteral` helper is leftover. Nothing in this class should call it, since the SQL now lives behind the library, so I'll delete it. If any caller does turn up, the build will flag it straight away.

For tests, I want to check that each handler still returns "99~" on success and writes to the message log when the library returns empty with an "01" error. I also want a check that an update with a zero or blank document reference sends "ADD", and a positive one sends "EDIT". Most important, I want a round trip through `UpdateEkycdata` that checks correspondence and permanent address fields, marital status, citizenship, POI, occupation and education all land in the right columns. Positional mistakes there are the most likely regression.